In AssetLoadMultiLuaBundlesOperation.Update, the local counter that limits concurrent bundle loads has the vague name `num`. It is hard to tell that it holds the number of loads in flight, compared against m_MaxIntercurrentCount. Rename it so the throttling logic reads clearly, with no change in behaviour.

Update uses one local integer, `num`, for two jobs. First it counts nodes while walking m_LoadingList. Then it is reset to m_LoadingList.Count and raised as requests from m_PendingList are started, until it reaches m_MaxIntercurrentCount or the pending list runs out. In both phases it stands for how many loads are running, or about to run, so `runningCount` says what it means. I considered giving each phase its own variable, since the second loop resets the counter to m_LoadingList.Count rather than picking up the count where the first leaves off. A single well-named counter keeps the change to a pure rename.

The comparison `<` against m_MaxIntercurrentCount, the reset from m_LoadingList.Count and the increments stay exactly as they are, so the concurrency limit does not change. The variable is local to Update, so nothing else needs to change. No new test is needed beyond checking that the project compiles and existing loading behaviour holds.